Clicking Delete in the tax list window with no item selected does nothing at all, so the user gets no feedback. If the item to delete has no matching row in the pre-merge list, the program crashes instead of failing cleanly. Deleting should report the "删除错误" error and leave the list unchanged. Separately, modifying an item currently writes the port XML twice, and it should write it once.

The Delete toolbar handler only calls `listCtrl.DelData(42, this)` when `beforeMergerSelectEntity` is non-null, so with nothing selected the click is silently ignored. I want every Delete click to go through `DelData` so the failure path and its "删除错误" message are reachable. That exposes `delMerge`. It filters `beforeMergeDataTable` on `List_g_no=` and takes `Select(filterString)[0]` without checking the result, so no matching row means an index exception. I'll keep the result array and return `{false, beforeMergeDataTable}` when it is empty. This returns before the port XML delete call, so nothing remote is touched. `DelData` probably turns the false into the error message. I still need to check that, and check which entity it passes when nothing is selected, since `newEntity.List_g_no` must not be null-dereferenced.

In the modify path, `AAMSAccessRemote.SaveData(42, allListEntity)` runs once before the row fields are copied and again after, so the same change is saved twice. I'll keep only the first call and move its comment above it. The test should click Delete on an unselected list and expect exactly one "删除错误" message, with `Part_no` still "P1002;P1003;". It should also check that a reload shows the data unchanged.